When an administrator saves a rank's member-price rule on the product member-price page, the rank's name, description and points get overwritten as well. Saving a price rule should change only the pricing of that rank and leave the rest of it untouched.

For an existing rank, the save method runs an UPDATE on Lanvoza_UserRanks. That UPDATE writes Name, Description, IsDefault, Point, PriceType, PriceOperations and PriceValue from the userRank object. The price page probably builds that object with only the price fields filled in. So Name, Description and Point get blanked or reset, and a rank that is the default can lose its default flag. According to the intended split, the rank's identity fields belong to UpdateUserRankInfo, so this path should not touch them.

I'll narrow the UPDATE to PriceType, PriceOperations and PriceValue. IsDefault becomes a CASE expression, so the flag is set when asked for and is never cleared here. The insert branch stays as it is. The Name parameter is still added for both branches, which is harmless for the update. A test should post a new price value for a seeded rank and assert that PriceValue changes while Name, Description and Point stay intact.